Three static helpers in the shared utility class can only be called as plain static calls, such as uber_Misc.ApplyBuffSimple(host, buff). Callers want to write them as methods on the value itself, for example target.ApplyBuffSimple(b) or origin.RandomPointInCircle(r), because that reads more naturally. Existing static calls must keep working.

Right now has_time_happened, ApplyBuffSimple and RandomPointInCircle are ordinary public static methods that take the float time, the Updatable target and the Vector2 origin as their first parameter. Callers always have to spell out the class name. The simplest fix is to mark that first parameter with `this` so each one becomes an extension method. Their bodies and documented behaviour stay exactly the same: a negative time is still logged and treated as never happening, a zero radius still returns the origin, and the buff source is still read before any removal. I'm not adding instance wrappers on Updatable, because that would copy the logic into a second place.

This only works if the enclosing class is a static, non-generic, top-level class, so I need to check that. Extension methods on float and Vector2 appear anywhere UberLibrary is imported, so I should look for naming clashes. The new trait classes still call uber_Misc.ApplyBuffSimple(host, ...) directly, which stays valid. A test should check that the extension form and the static form give the same results.